When a BOM article is picked into a row of the cargo-sending grid, its row description is not shown in the description column. Rows added in a batch further down the grid also never get their article tag set. Both should work, so the row's article data is complete.

The method that fills the current row from a chosen article sets the barge, the description name (clmnSharh) and the first quantity. It never writes the article's tozihatOfRow into clmnTozihat, so that field stays blank. The fix is to set that cell the same way the other cells are set, with SetCellValue on GridView.CurrentRow.Index. Whether clmnTozihat is later read back into the row's Tag object on save still needs a look.

The second problem is in SetObjectTag. The loop runs from e.RowIndex while i is less than e.RowCount, which treats a count as an end index. When RowIndex is greater than or equal to RowCount, for example one row added at index 5, the loop never runs and the row keeps whatever Tag it had. The bound should be e.RowIndex + e.RowCount. A test should add rows at a non-zero index and check that each new row holds an IvAnbarBOMArticle tag. It should also check that an existing article tag is not replaced.